Each income list, pending or not, rebuilds its query from scratch every time it reloads, including looking the user up again in the list's session. Reloads should reuse the query per session, so that repeated refreshes of large income lists stay fast and return the same results.

Right now each income list takes a Func that, given a UnitOfWork and an XPQuery, filters on r.UserObject equal to the user fetched via ViewModelBase2.GetObjectInSession, on r.IsPending, and on r is TIncomeType. UnitOfWorkObjectList receives that bare delegate along with its own unit of work from unitOfWork.CreateUnitOfWork(), and ForceReload loads it. Probably every reload calls the delegate again, re-resolving the user and rebuilding the expression tree. The project already has SessionQueryCache, which I expect caches the built queryable per session. Wrapping the same delegate in it and passing that to the list constructor seems the least intrusive fix. Changing the filter or hoisting the user lookup out would tie the query to one session, which breaks the one-unit-of-work-per-list design.

I still need to check that UnitOfWorkObjectList has a constructor that takes the cache, and how the cache handles the session being replaced or reloaded. The pending and non-pending lists each get their own cache, so their caches cannot mix. A test should check that each user's income still shows up in exactly one of the two lists after several ForceReload calls. It should also check that a reload still picks up newly committed rows.